In the menu results test, the results-pane car animation is stubbed twice with two near-identical inline setups. One only fills the player-won variants and the other only the opponent-won variants. That duplication is easy to let drift, and each stub depends on knowing in advance which side wins. The test should use a single stub that works whichever side wins, so both the win and the loss scenario share the same setup.

Right now the test calls StartMenu twice with separate lambdas. The first, for the race the player wins, sets only anim.playerWonVariants on the ResultsCarAnim it pulls from m.resultsPane via the "carAnim" field. The second runs after the times are changed so the opponent wins (player 15000 ms, opponent 12000 ms), and it sets only opponentWonVariants. Both add Animation components to playerBox and opponentBox. The bodies differ only in which variant array they fill. That is duplicated code, and each stub breaks if the outcome of its race changes.

I want one System.Action<MenuControl> that assigns the same single-element ResultsCarsVariant array to both playerWonVariants and opponentWonVariants, then adds the two Animation components. I pass it to both StartMenu calls. Sharing one array instance between the two fields should be harmless, though I would still check that ResultsCarAnim does not mutate the arrays. Each StartMenu call probably builds a fresh menu and so a fresh ResultsCarAnim, so adding Animation components again on the second call should not stack on an already-stubbed object; that also deserves a quick look. The assertions stay unchanged: the pane type is Results, cash and totalGameCount are updated after the win, and wins with the car are unchanged after the loss. The test should keep pinning exactly those outcomes, now independent of which variant array the animation picks.